When the hall-pass daily limit is on and bypass is allowed, a teacher can select a student who has hit the limit, but tapping that student again only clears the selection. No pass can ever be issued past the limit. A second tap on the selected student should confirm and issue the pass.

Today the tap handler works like this whenever canBypassDailyLimit is true. It toggles _hallPassDailyLimitBypassStudentId, either clearing it if this student is already chosen or moving it to this student, and then rebuilds the list. After that, the tap-time check of HasReachedHallPassDailyLimit still returns early for any student at the limit. The bypass can be armed but never acted on, so HandleHallPassChoiceAsync is never reached for a student over the limit.

I'll make the arming branch run only when canBypassDailyLimit holds and isDailyLimitBypass does not. isDailyLimitBypass is probably true when this student is the one already armed. In that case the tap falls through, and the tap-time limit check is skipped, so the pass is issued. Tapping a different student still moves the bypass, keeping at most one selected. The clear-to-null arm of the ternary probably becomes unreachable and needs a look. I also need to check whether the bypass id is cleared once the pass is issued.

A test should enable the daily limit and bypass, then put a student at the limit. It should check that the first tap arms the bypass without creating a pass and that the second tap creates one. It should also check that tapping another student moves the selection instead of issuing anything.